The simulation types in the Simulation class still carry opaque member names that make the code hard to read and review. SimulationParameters exposes gpc and gpd, SimulationEvent exposes gnv, and the actual-start and actual-finish event structs use bwl/bwm and bwn/bwo. The doc comments have to explain what each name means, and they also refer to the steps only as gmn and gmm. I'd like these members, and the comments that mention them, to have descriptive names, so the simulation code can be followed without keeping a glossary in mind. Behaviour must not change.

SimulationParameters is built from three values but exposes them as gpc, gpd and targetActivity. Only the comment says that gpc is the activity at whose early finish the late dates end, and that gpd is the near-critical float in working minutes. SimulationEvent has the same problem: gnv is its index in the period's events. ActivityStartedEvent and ActivityFinishedEvent store the activity in bwl or bwn. They store the minute, with the outside-period flag packed into the sign bit, in bwm or bwo. The minute and outsidePeriod accessors read those fields by masking with int.MaxValue and testing for a negative value.

These names tell a reader nothing. Two structs of the same shape use different field names for the same thing, so a sort comparator for starts and one for finishes cannot even look alike. I'll give every member a name that says what it holds. gpc becomes lateDatesTarget, gpd becomes nearCriticalFloat and gnv becomes eventIdx. In both structs the fields become act and minuteAndFlag. Because the constructor parameter is also called act, its assignment needs this.act. I'll leave the constructor signatures, the packing expression and the masking accessors exactly as they are.

I could add descriptive properties as aliases and leave the old fields in place. That would keep two names for each value and leave the confusion where it is. Renaming the real members and constructor parameters is cleaner. GetHashCode in SimulationParameters keeps combining the same three values in the same order, with int.MinValue standing in for ValueNone, so hashes stay the same. The doc comments also need updating. They should say lateDatesTarget, nearCriticalFloat, eventIdx and minuteAndFlag. Where they mention the steps, they should use simulateIntervals and applyActuals instead of gmn and gmm, since those methods are being renamed in the companion files.

Every caller has to follow. The driver that builds the queues sorts actual starts and finishes by minute and then by activity id. Those comparators will now read x.act. The loops that move period-start actuals into startingActivities and finishingActivities dequeue .act. The backward pass receives parameters.lateDatesTarget. gmn, gmm and gmj get their new names along with their call sites. I'll search the whole project for any remaining uses of gpc, gpd, gnv and the bw* fields, including code that reads events by their index. I'll also check the F# side or any serialization that might depend on member names. These types are marked [Serializable], so data persisted with the old field names may not read back. I don't know of any such persisted data yet, but it still needs a look.

The edge cases are in the packed field. A minute with outsidePeriod set is stored with the sign bit on. The minute accessor must still strip that bit, and outsidePeriod must still test minuteAndFlag against zero. Ordering is unchanged too. The comparators still break ties on activity id, because List.Sort is not stable, so ties still come out in activity order.

Tests should pin down that behaviour is identical. Build an ActivityStartedEvent and an ActivityFinishedEvent with outsidePeriod set to true and to false, and check that minute and outsidePeriod round-trip. Check that SimulationParameters hashes the same for equal inputs, with a ValueNone for lateDatesTarget and for targetActivity. Finally, rerun a period simulation and confirm that the events, jumps and intervals match what the current code produces.